In `StuntDetect.ObstacleHit`, the parameter `Obstacle` starts with a capital letter, so it reads like a type or a property. The local `_score` uses a leading underscore, which makes it look like a private field. Both break the naming conventions used elsewhere in the class and make the method harder to read and review. Please bring these names in line with the conventions. The method's behaviour and its callers must stay exactly as they are.

`ObstacleHit` takes the obstacle key as `Obstacle` and copies `score` into a float named `_score`. It then multiplies that value by the ceiling of `vp.velMag` when `multiplyByVelocity` is set, and doubles it when `driftDetector.IsDrifting`. The result is added to `StreakScore`. The key is used in three places: to build the localization lookup `"obstacle-" + Obstacle`, in the `obstaclesHit.Find` predicate that compares against `subject`, and in the new `ObstacleObject` it constructs. The names are the only problem. A capitalised parameter sits awkwardly next to members like `StreakScore` and `Multiplier`. An underscore-prefixed local looks like a field. I'll rename them to `obstacle` and `hitScore`. Plain `score` is already taken by the int parameter, so `hitScore` says what the value is without shadowing anything.

Renaming a parameter does not change how positional calls bind, so any call that passes it positionally still compiles. The one thing I still need to check is whether some caller uses the named argument `Obstacle:`. That call would break, and the search should look for it explicitly. Every use inside the method has to be renamed, including the one inside the lambda. Otherwise the lookup would quietly point at something else or fail to compile. There is no behaviour to test beyond confirming that scores, localized strings and the `obstaclesHit` bookkeeping come out the same as before for a drifting hit and a non-drifting hit.